The menu utility helpers are harder to read than they need to be. The column-number-to-letter helper is called RowToCol even though it turns a column index into Excel column letters, so callers are misled by its name. It also has a misspelled local and redundant casts. The id-list parser copies each loop item into an outer variable for no reason, and CleanString has a pointless discard. The cleanup should leave results identical, with clearer names and simpler code.

RowToCol takes a 1-based column number and returns one or two letters. It computes c3 as the floor of (col - 1) / 26 and c2 as the remainder offset. When col is above 26 it joins lett[c3 - 1] and lett[c2], and otherwise it returns lett[c2] alone. The name wrongly suggests a row is involved, so I am renaming it ColToLetter. I am also renaming the local letterr to letter and dropping the (char) casts on elements that are already char. The (float) wrapper around an expression that is already float goes too. Math.Floor still gets the same value, so the output should not change.

The rename breaks every caller of RowToCol. I need to search the project and update each call site in the same change. Otherwise the build fails. I am keeping the method public static with the same signature, so only the name at those call sites changes.

In the list parser, the outer string piece exists only to copy section_list on each iteration. The foreach variable can be called piece directly, and Min can be converted inline like Max. The swap when Min exceeds Max and the rest of the range handling stay as they are. In CleanString, the line that discards Nom.Length does nothing, so I am removing it.

A test should fix ColToLetter's output at the boundaries: 1 gives "A", 26 gives "Z", 27 gives "AA", 52 gives "AZ" and 53 gives "BA". For the parser, a test should check that a plain list, a normal range and a reversed range like "10-5" produce the same dictionary keys before and after the cleanup.